The defaults class declares its horizontal/center alignment, text style and page layout defaults with types that no longer match the library's public types. Code reading or assigning these defaults can't pass them where the library's own alignment, display and render settings are expected. Retype them so they line up.

Right now DefaultHorizontalAlign and DefaultCenterAlign are typed as a bare TextAlignment. DefaultTextStyle uses TextStyleDefaults.Standard and DefaultPageLayout uses PageLayoutDefaults.Standard. The bare TextAlignment name is probably ambiguous here or resolves to the wrong type, and the two *Defaults types don't match what consuming code expects. So I'll fully qualify the alignment type as Ixlerio.TextAlignment, keeping Left and Center as the values. I'll retype the style and layout defaults to Ixlerio.DisplayMode and Ixlerio.RenderMode, each still set to its Standard member.

I use the fully qualified name instead of adding a using directive, because a using directive could bring the ambiguity back elsewhere in the file. The field names stay the same so callers don't break. Any code that assigns these fields or compares them against TextStyleDefaults or PageLayoutDefaults values needs a look and an update, and I still need to confirm that the Ixlerio enums actually have Standard, Left and Center members. A test should check that each default has the Ixlerio type and holds the expected value.